Two methods on Commons, CreateAddQQGuild and MemoryCollect, still throw NotImplementedException. Any call to them fails. That blocks the settings screen work, because the join-QQ-group prompt cannot open and a closed screen cannot release what it no longer uses. Both methods need to do their job.

Right now both CreateAddQQGuild and MemoryCollect throw NotImplementedException, and their messages point at the settings screen. The new settings prefab registration already defines a "Guide/AddQQGuild" prefab. The join-group prompt only needs to be loaded. It closes itself with its own button, so the method can call UIResourceLoadMgr.LoadUIPanel with that path and a null callback. Unlike SettingBtn, I don't have to keep a reference to the object. I'm assuming the loader parents or places the panel sensibly without a callback, and I still need to check that.

For MemoryCollect, I'll call Resources.UnloadUnusedAssets followed by System.GC.Collect. That is the usual way to free assets that closed panels no longer reference. UnloadUnusedAssets is asynchronous, so calling GC.Collect right after it won't reclaim everything, but it is cheap enough here.

A test should check that neither method throws anymore, and that CreateAddQQGuild requests exactly the "Guide/AddQQGuild" path.